Material animations do not advance from frame to frame. Anything a material animates, such as a scrolling texture, never moves when the scene animates. After a pass that changes device state, a material can also render with stale states. Materials should animate every frame and always apply their own states.

Today the scene's Animate bumps animationLevel, lets every entity Animate at that level, and then computes world matrices. The materials list is never walked, so a material's own keys never advance. I'll add a pass over materials that calls material.Animate with the same animationLevel and step, placed after the entities and before ComputeWorldMatrix. That keeps the level counter shared, which probably lets a material already animated at this level skip the work. The doc comment on Animate needs to mention the material step.

Materials appear to cache the last sub-object they pushed in NovaMaterial.CachedSubobject, so they can skip resetting identical states. Between passes, other render targets, lights or layouts can change device state behind that cache. So at the start of Render, after the clear, I reset CachedSubobject to null. That is cheaper than dropping the cache completely. Tests should check that a texture animation moves across frames and that the first draw of each pass applies its states again.